The account UI test classes each carry their own private copy of the same one-line lookup for a view under the SDK's UI facade. LocalizationSwitchTests and AccountScreenTests duplicate it word for word. I want one shared way for tests to fetch the facade's view of a given type, so the lookup stays consistent and new test classes can reuse it.

Today LocalizationSwitchTests and AccountScreenTests each define a private static View<T>() constrained to BaseUIView. It asks AccountSdkUIFacade.GetAccountSdkUIFacade() for GetComponentsInChildren<T>(true) and takes element [0]. The true flag matters because views such as AccountChangePasswordView or CloudSaveInfoView are often inactive when a test asks for them, and the tests assert on activeSelf. If one copy were later changed, for example to pick a different instance or to fail more helpfully, the two classes would quietly drift apart.

The tests already lean on a shared helper, TestHost, for Bootstrap, NewAccount, HasMessage and LatestDialog, so the lookup belongs there as a public static method with the same signature and body. I don't want a base test class, because these classes don't inherit from anything now. I'll move the body unchanged, including the inactive-children flag and taking the first match, and update every call site in both files to qualify it through TestHost. The private Label and Shown helpers stay local because they aren't duplicated. Behaviour should not change, so the existing tests are the check: they should pass as before with no new assertions.